In the communication settings list, the "move priority down" command reports that it can run for a setting that is not in the list at all. It should only be offered for a setting that is in the list and not already in the last position.

PriorityDownCommand's can-execute check compares CommunicationSettings.IndexOf(setting) against Count - 1. IndexOf returns -1 for an item that is not in the collection, and -1 is always less than Count - 1 whenever the list has any entries. So a null or stale setting enables the down command. The comment right above already notes the -1 case, and the up command's "> 0" test rules it out naturally. The down check has no such guard.

I'll keep the same lambda form. I'll store the index once and require that it is both at least 0 and below Count - 1. This mirrors the up check without calling IndexOf twice. PriorityDown itself probably also deserves a look, to see how it behaves with a missing item.

A test should pin down four cases. A setting not in the list is disabled, and so is null when the list is non-empty. The last item is disabled. Every other listed item is enabled.